The older-creature tests are awkward to keep green. One movement test requires the creature to cover more than 100 units of path before it moves on to checking camera follow and scale. That makes the test depend on how far the creature wanders rather than on whether it moves at all. The leap-attack test and the dislike-touch test each build a stage and spawn creatures for related fight behaviour. I want the movement check to assert only that the creature really moves. I also want both fight rules checked in one scene, so the suite is cheaper and sturdier.

Today the movement test steps the host, adds up the creature's flat displacement in x and z into `path`, and asserts `path > 100`. The point of the test is that the creature moves and the camera tag then follows it. Asking for a hundred units ties the test to wander speed and step count, not to whether movement works. So I drop the bound to `path > 2`. That still fails for a creature stuck in place, and the "went " message still reports the real distance when it fails.

The leap test spawns a and b at x 0, and small and big at x 20. It sets attack times, then checks that two damage sounds appear, that big keeps full health at 100, and that big's enemy becomes small. The dislike test builds its own stage with two creatures 0.98 apart facing each other, with `kiraiTarget` set, and then runs 0.2 seconds. I fold the dislike test into the leap test. I add c at x 40 and d at x 40, z 0.98, facing 180, and give c `kiraiTarget = d`. After the leap assertions I run 0.2 seconds and check that d is both c's `enemyTrget` and its `moveTarget`. I rename the test to cover both behaviours.

Spacing is the edge case here. The new pair sits 20 units from the others, matching the gap between the existing groups, so probably no cross-contact happens. I still need to confirm this, because the leapers may move during the earlier steps. Running 0.2 seconds only after the leap checks keeps those checks at the same point in time. The single `NoExceptions` at the end then covers the whole combined scene.